Several handlers in the controls code copy a value into a local variable and use it once on the very next line. Examples are the search filter text and a phase/event export line. This adds noise without making the code clearer. Please tidy these spots so the code reads more directly, with no change in behaviour.

In txtFilter_TextChanged I read txtSearchSys.Text into a local `q` and pass it straight to ApplySearchOrder. In the export loop's else branch I build an interpolated string into `line` and add it to `lines` on the next statement. Neither local is reused, named for clarity, or needed for debugging. So I'll inline both: pass txtSearchSys.Text directly, and add the interpolated string directly. I'm doing the same cleanup in the sibling spots in other files: the log snapshot, the confidence value, and the HTML doc string.

Behaviour has to stay identical. Text is read once either way, and the string is built with the same fields (phaseNumber, codeEvent, detail.System, detail.Response) joined by semicolons, in the same order. Because it's a pure refactor, existing tests should still pass. A useful check is that typing in the search box still reorders options, and that exported lines keep the same semicolon format.